When the app checks for updates, it fetches the update XML synchronously. A slow or unreachable server can then freeze the window with no time limit. Separately, once the FSUIPC connection opens, the helper timer keeps running next to the main timer. The update check should not block or hang, and the helper timer should stop once connected.

The update check calls XmlDocument.Load with the update URL. That performs a synchronous HTTP fetch on whatever thread runs it, probably the UI thread in this window. It also uses default network timeouts, so a dead host can stall the window for a long time. The surrounding method already seems able to await, so I'll fetch the text with an HttpClient limited to ten seconds, await GetStringAsync, and hand the result to LoadXml. A timeout or HTTP failure then throws inside the existing try, which probably already handles errors. I'm using a short-lived client in a using block rather than a shared one because this check runs rarely. I still need to confirm that the method is async and that HttpClient's namespace is imported.

For the connection path, when FSUIPCConnection.IsOpen the code starts the FSFO timer and the MSFS variable services, but nothing stops the helper timer. I'll call StopHelperTimer before StartFsfoTimer so the two timers never overlap. A test should confirm that an unreachable update URL returns within about the timeout and that the helper timer is stopped after connecting.